In the decorations pane, an unseen unlocked Mivilin NPC decoration whose unlock location is empty, such as one unlocked in the village, breaks the unseen-count bookkeeping. Such decorations should be counted and tracked under the village location, so the "new" indicators stay correct and the pane doesn't fail.

When a Mivilin decoration is unlocked but not yet in decorationsSeenInventory, the code increments m_unseenNpcCount and records the id in m_recentlyUnlockedIdBasedOnLocations, both keyed by mivilinData.npcUnlockLocation. Some entries probably have no unlock location, so the key is null or empty. A null key throws outright. An empty string is probably not among the keys of m_unseenNpcCount, so the ++ on the indexer throws too. Even if neither throws, the unseen decoration lands in a bucket no location UI reads.

I'm mapping a null or empty location to "villageLocation" before both dictionary writes, since those decorations belong to the village. I'm not adding a TryGetValue guard, because that would silently drop the count. I still need to check that "villageLocation" matches the key used when m_unseenNpcCount is initialised, and whether other reads of npcUnlockLocation need the same fallback. A test should take an unseen decoration with an empty location and assert that the village count goes up by one and its recent id is recorded.